When a custom report is opened from a .rst file and has no saved filter, the filter dialog comes up with nothing to fill in. Custom reports have no filter column, so the user has no way to narrow the rows. With no saved conditions, the dialog should offer an empty condition for each of the report's columns, titled as the columns are. Date columns should get a range and all other columns an equality.

Today the method that shows user conditions falls back to an empty condition only when there are no conditions and filterColumn is non-empty. It takes table[filterColumn] and adds a _Range condition if RrAdvFilter.IsDateColumn says the column is a date, and an _Equal condition otherwise. A custom report has a table but probably no filter column, so nothing is added and the dialog stays blank. I want to widen that fallback. When filterColumn is empty, I walk table.Columns and build the same empty condition for each column. When filterColumn is set, I treat it as a one-element sequence. That keeps a single loop and the existing null check, which still guards an unknown filter column name. I am not adding a separate branch, because the operator choice must stay the same in both cases. Saved or given conditions still take precedence: the fallback runs only when shown.Count is 0, so a history file that pre-fills the dialog wins. The doc comment needs to say what happens when there is no filter column.

A test should open a custom report with an unreadable history file. It should then check that the dialog's title labels list every column in order, here Number, Order Date, Total Amount. It should also check that a date column takes a range filter.